The pause and resume paths in GamePlayScene cast mAccelerometerHandler to AccelerometerPanning before toggling it. The cast adds noise and hides the field's real type. We want the handler toggled directly, with the same pause and resume behaviour, as part of a wider redundant-cast cleanup.

Today, when the scene pauses, it casts mAccelerometerHandler to AccelerometerPanning and sets enabled to false. It then fades the dim layer in. On resume, after base.resumeTheScene, it casts again, sets enabled to true and fades the layer out. enabled is a Behaviour property, so the cast buys nothing if the field's declared type already exposes it. I still need to confirm the declaration: it is probably AccelerometerPanning or at least a Behaviour. If it were only a Component, dropping the cast would not compile. If it were a MonoBehaviour that sometimes held another script, the cast would have thrown where the direct call now succeeds.

I am choosing to drop the cast rather than change the field's type. That is the smallest edit, and it matches the other cleanups going in alongside it: the needless Camera and GameObject casts in MainMenuItemsManager, and comparing _Wave to _WaveName.sin instead of 0. I am not changing any logic. A test should confirm two things. Pausing leaves the accelerometer handler disabled with the overlay fading in. Resuming re-enables the handler and fades the overlay out.